Recycled missiles misbehave after being fired again. A missile reused within five seconds can be destroyed early by the self-destruct timer from its previous flight. Its rotation acceleration also carries over changes from its earlier life instead of starting from the configured value.

When a missile restarts, OnRestart sets mActive and restores mThisAcceleration and mThisTopSpeed from the serialized values. It then schedules Juice.Instance.Delay for 5 s, which destroys the object if mActive is still true. If the missile is hit, recycled and fired again before that delay runs out, the old callback finds mActive true again and destroys the new flight too soon. The only guard is mActive, and it cannot tell one life from the next. Also, rotationAcceleration is never reset, so anything that changes it during a flight probably leaks into the next one.

I'll store the start value of rotationAcceleration next to the other base values at initialization and restore it in OnRestart. For the timer, I'll stamp startTime with Time.time on restart and capture that value in the closure. The callback then destroys only if mActive is true and startTime still matches. I prefer a per-flight stamp to trying to cancel the pending delay, because I don't know that Delay supports cancellation.

Edge case: two restarts in the same frame would give the same Time.time, so the stamp couldn't tell them apart. That seems unlikely. A test should fire, recycle and refire a missile within 5 s and check that it survives past the first timer. It should also check that rotationAcceleration is back to its initial value after a restart.